The full-UI setup wizard has no single, checkable description of its page order. Which page follows which, and when the install, repair, uninstall or modify plan is made, should be decided in one place that a unit test can drive without opening any windows. The flow must be: language, then licence, then installation type (with a paths page only for a custom install), or from the maintenance page straight to progress. Exit must close setup with nothing planned. The licence page's Next should also enable as soon as the licence is accepted.

Today the order of the pages and the moment the engine is told to plan probably live in each page's code-behind. So checking that Exit plans nothing, or that a custom install reaches the paths page, means clicking through WPF. I want the root view model to answer one question: given the current page, which page comes next? A null answer means the setup ends. The model should also make the plan whenever no further choice is left, so a fake IBootstrapperEngine can record what was planned.

I'll return a page enum named like the page classes rather than page instances, which keeps the model free of WPF. A shared Next command then turns the current page's type name into the enum and creates the named class by reflection. The planned action depends on IsInstallSequence: Install while the bundle is not installed, otherwise Repair, Uninstall or Modify from UninstallAction.

Branch by branch: language leads to licence. The licence page goes to installation type unless its Next button already reads the Install string, in which case it plans and shows progress. Installation type goes to the paths page only for Custom when the main path isn't already on the options page. The maintenance page returns null for Exit without planning, and Modify goes back to installation type. The paths page always plans. Progress returns null. Comparing against a localized resource string depends on the current culture, so tests should set it. AcceptLicense also has to raise NavigateNextEnabled. Tests should confirm exactly one plan with the right action per path, and none on Exit.